In level 15, the white gun lands on the stack, but the black gun of the pair never does. It should land and join the stack the way level 4's guns do. When the next pair lowers the stack one gun height, both guns should move with it.

Today GKtenfiveGunMgr has no collision handling of its own. Only GKtenfiveWhiteGunBody reports a landing, and that is for the white gun. The black gun has nothing that stops it, destroys its Rigidbody2D or sets GunState to 1. The landing steps live only inside GKfourGunMgr, which checks for a GKfourGunMgr specifically. I am moving those steps into a shared Land on GunPairMgr. It matches any GunPairMgr, reports whether it landed, and reparents the gun under Fight.ParentTransform so later stack lowering carries it. Level 4 then becomes "land, and if white, create the next pair".

Level 15 calls Land on collision only when the gun is not white. The white gun's landing, and the creation of the next pair, stay with GKtenfiveWhiteGunBody, which probably should also go through Land. Skipping white here avoids landing it twice or making a second pair.

The test should cover:
- Both black and white reach GunState 1.
- After half a second, both sit one gun height lower once AllMoveDownScore triggers the lowering.